The synchronize response only carries raw status, error fields and the New, Updated and Deleted lists. Code that consumes a synchronization has to work out for itself whether the run failed, which message to show, and which changed object belongs to which client id. Callers also need to build a synchronize response from any other response on behalf of a sender. The response should answer these directly, so every caller reads failures and changes the same way.

Today ScbeSynchronizeResponse<T> exposes Status, ErrorMessage, ErrorException and the three change lists, and nothing derived from them. Callers probably repeat the same checks: comparing Status against ScbeResponseStatus.Completed, falling back from ErrorMessage to the exception's message, and walking the three lists to find an object by clientId. I will put these answers on the response itself. The failure test counts the run as failed when Status is not Completed or an exception is present. The message uses ErrorMessage and otherwise the exception's Message, or null when there is neither. The error list holds one entry per exception, which for now means at most one, pairing the exception with that message.

For lookup by client id I build a fresh dictionary on each read, in the order New, Updated, Deleted, so a later list overwrites an earlier entry and a deletion wins. Items that are not ScbeObject, or whose clientId is null, are skipped rather than keyed on null. The three lists are concatenated directly, so whether they can ever be null when a response arrives still needs a look. I also add a constructor that takes a sender and another ScbeResponse and hands the response to the existing copy constructor. The sender is not kept, and the existing constructor probably starts empty when given null.

The error entry needs its own small type with Exception and Message. A test should cover Completed with and without an exception, ErrorMessage taking precedence over the exception's message, and a client id present in both New and Deleted resolving to the Deleted item.